Renaming a file over FTP fails when one side of the rename uses an absolute path and the other a relative one, such as an absolute RNFR followed by a relative RNTO. Clients mix the two forms freely, so both pairings should work.

The handler that completes the rename, probably the RNTO branch, builds the source path from `lastParameters`, the argument saved from RNFR. It picks between `getPhysicalDirectory(lastParameters)` and `getPhysicalDirectory(currentDirectory + lastParameters)` based on whether `parameters` starts with "/", and `parameters` is the RNTO argument. So the absolute-or-relative choice for the source comes from the destination. When both arguments are relative or both are absolute, this gives the right answer by chance. An absolute RNFR with a relative RNTO puts `currentDirectory` in front of an absolute path. A relative RNFR with an absolute RNTO loses the current directory.

The fix is to test `lastParameters` itself, the string being resolved. I should check that the destination path is still resolved from its own argument. For the test, I'll extend the existing rename sequence with both mixed pairings as a round trip. The file moves from `dir/sub/b.txt` to `c.txt` and back, so the later content and DELE assertions on sub/b.txt still hold.